When a saved location is loaded, a slot sometimes comes back empty even though the save names an item in it. This happens when the item is spawned after the slot's owner has already run its load-time start, so the lookup by id fails and is never tried again. Anything that asks the slot for its attached item before then also gets nothing. Slots should reliably end up holding their saved item, however the spawn order falls.

Right now the State setter only stores AttachedUniqueId. ManualStart looks the id up through ObjectIndexer.GetMovableObjectById and calls ForceAccept only if the object is found and isn't already parented to this slot. If the object is missing at that moment, the restore is dropped for good. Also, AttachedMovableObject returns _attachedMovableObject as is, so a caller reading it between state load and ManualStart sees null. The cause is spawn order: the item may be instantiated after the slot's owner.

I'll keep a pending flag that the State setter sets whenever the saved id is non-null. A private RestoreAttached does the lookup and clears the flag only once the object is found, then calls ForceAccept. Both ManualStart and the AttachedMovableObject getter call it while the flag is set. That way the first real need attaches the item, and a miss just leaves the flag on for the next attempt. I prefer this to making ManualStart retry on a timer or delaying the whole owner. The parent check can go because the flag now guards against attaching twice. It's worth checking that ForceAccept doesn't read AttachedMovableObject in a way that loops back into this, since the flag is cleared before the call. Loading a state with a null id leaves the flag off.

A test should load a state naming an item that isn't registered yet and call ManualStart. It should then register the item and read AttachedMovableObject, expecting that item attached exactly once. A second test reads the getter before ManualStart.